The snap-scroll setup in ScrollRectSnap casts its position divisor to float even though the numerator is already a float. This is redundant and makes the code noisier. Tidy these divisions so the intent reads clearly while the computed snap positions stay exactly the same.

When ScrollRectSnap initialises, it fills _horizontalPositions with i divided by Math.Max(NumberOfItems - 1, 1). It moves _scroll_rect along each of those positions and records ScrollableItemsContainer.localPosition. Then it returns to the position for StartingItem - 1. Each of these divisions casts both operands to float. The numerator is already cast, so C# promotes the int from Math.Max to float anyway, and the second cast adds nothing. I drop it in all three places and keep the numerator cast. The numerator cast is what prevents integer division, which would collapse every position to 0 except the last.

The Math.Max guard stays, so a single item still divides by 1 instead of 0. This is a pure cleanup, like the other small tidy-ups elsewhere in the project. A test should fix the positions for a few item counts, including 1 and 2, so the values are unchanged, for example 0, 0.5 and 1 for three items. It should also fix that the start position matches StartingItem.